The plate shape enumeration still offers a "no plate" option (value 4) alongside Rectangle, Round and LockPlate. That option should no longer be a valid plate shape, so code and users can only select a real plate shape, or the lock value.

Right now PlateShape in the Codes namespace holds Rectangle = 1, Round = 2, NoPlate = 4 and LockPlate = -1. The wanted outcome is that "no plate" is no longer a plate shape, so I take NoPlate out of the enum. I keep the other members and their numeric values exactly as they are, because those numbers may be stored or sent somewhere and renumbering would break data that exists. Leaving the gap at 3 and 4 is fine.

Removing a member is a breaking change at compile time. Every reference to PlateShape.NoPlate, such as switch cases, comparisons, UI lists or serialization maps, still needs a look. Edge cases: a saved value of 4 or the string "NoPlate" will no longer map to a named member. Enum.Parse on the name would throw, and a cast of 4 would give an undefined value. A test should check that PlateShape defines only Rectangle, Round and LockPlate with values 1, 2 and -1, and how a stored value of 4 is handled.